When a combo box selection is handled, exceptions thrown after the first await inside the deferred handler escape the surrounding try/catch, so they go unhandled instead of being caught and reported. The handler's errors should all be caught there, while it still runs after selection handling finishes.

Right now the handler wraps its body in an async lambda cast to Action and queues it with Dispatcher.BeginInvoke. Awaiting the returned DispatcherOperation only waits until the lambda reaches its first await, because an async Action is effectively async void. Anything thrown later is raised on the dispatcher's synchronization context rather than flowing back to this method, so the existing catch never sees it. The comment even says so.

I'm switching to Dispatcher.InvokeAsync with the lambda typed as Func<Task>. That returns a DispatcherOperation<Task>, and awaiting it twice waits for the inner task to finish and surfaces its exceptions into the catch. It still defers through the dispatcher, so selection handling still completes first. I need to import System.Threading.Tasks and update the comment. A test should throw after an await inside the lambda and check that the catch handles it.